Several private names in the rat-spawning script are misspelled or say nothing about what they hold. The one-giant-rat-per-bonus-round guard is called `temp`, the random-or-mixed bonus choice is `bonus_Taus`, the saved random-run speed is `previews_Speed_Random`, the color helper is `RandemizeTextColor`, and its color array is `HTW_Colors`. Readers have to lean on comments to work out what each one does. I want these to have clear, correctly spelled names so the bonus-round flow reads on its own. Gameplay must not change at all.

The spawner tracks bonus-round state in a few private members. A boolean `temp` starts true. `InstantiateGiantRat` checks it, picks prefab index 6 or 7, attaches a `GiantRat` component and sets it false. Both bonus-round endings set it back to true. `bonus_Taus` is drawn from `Random.Range(1, 3)`, and `BonusRound` uses it to choose between `RandomBonusRound` and `MixedPatternBonusRound`. `previews_Speed_Random` stores `speed_RandomRats` when a random run ends after 20 rats, and it is read back when either bonus round finishes. `RandemizeTextColor` fills a six-entry `HTW_Colors` array and picks one at random for `bonus_Text`. The logic works. The names are the problem: `temp` hides that it is a spawn permission, `Taus` is unclear, and `previews` and `Randemize` are misspellings.

The fix is a rename and nothing more. `temp` becomes `canSpawnGiantRat`, which reads correctly at the check ("if can spawn") and at the resets. `bonus_Taus` becomes `bonus_Type`, since it picks the type of bonus run, and I will update the comment next to it to match. `previews_Speed_Random` becomes `previous_Speed_Random`, `RandemizeTextColor` becomes `RandomizeTextColor`, and `HTW_Colors` becomes `bonusText_Colors`, because the array only feeds `bonus_Text.color`. I could also have replaced the six indexed assignments with an array initializer or moved the colors to a static field. That would change the code's shape in a pass that is meant to be about naming, so I am leaving the structure as it is. The colors keep their existing short comments.

All of these members are private, and none of the declarations I am touching carries a serialization attribute. That matters in Unity: a serialized field that is renamed loses its inspector value. Private fields without an attribute are not serialized, so I expect no scene or prefab data to be lost, though I will confirm nothing in the project marks them otherwise. The method rename has a different risk. If anything calls `RandemizeTextColor` by string, through `Invoke`, `SendMessage` or an animation event, it would fail silently at runtime rather than at compile time. I still need to search the project for that string before relying on the compiler.

Every use must be updated together. That covers the declaration, the assignment when the random run ends, the two reads in the bonus-round endings, the two `temp = true` resets, the check and clear in `InstantiateGiantRat`, the `BonusRound` branches, and the call after the random draws. A missed use would simply fail to compile, which is a reasonable safety net for the field renames.

While reading the speed restore, I notice that `(previous_Speed_Random + 0.5f) > 5.0f ? 5.0f : previous_Speed_Random + 0.1f` compares against +0.5 but adds +0.1, even though the comment's "4.6 gives 5.0" and "4.4 gives 4.5" examples both match it. I am not changing that expression here. A pure rename should stay behavior-neutral, and the mismatch deserves its own look.

Verification comes down to showing that nothing moved. The project must compile. A play-through should trigger a bonus round and confirm that exactly one giant rat spawns per round and can spawn again in the next. The bonus text should take one of the six colors. Both random and mixed bonus runs should occur. The random-run speed after the bonus should come back the same as before the rename.